The add-in registration tool reports success even when nothing happened. When registering, it says the add-in is registered even if Office is not installed or the Office key cannot be written. When writing fails, the error escapes instead of being shown as a message. When unregistering, a failed removal still shows the success message and still records the hive in the location file, so a later /r trusts a record that is wrong. I want success reported, and the hive recorded, only when the registry work actually succeeded. A failure should leave the registry and the location file exactly as they were.

Today both branches of the register and unregister paths open SOFTWARE and then Microsoft. Microsoft is opened writable. The code calls createRegistry or RemoveRegistry and then sets bStatus to true no matter what happened. createRegistry returns void. It quietly does nothing when Office is missing, and it has no try/catch, so an exception from creating Excel, Addins or the shim key, or from setting its values, leaves the method unhandled. RemoveRegistry does catch its exceptions and shows "Error: " plus the message, but it also returns void. The unregister path therefore still calls writeLocationToFile and still reports success. The caller in the dialog handler shows the success text whenever RegisterAddin returns true, so every one of these failures looks like success.

The root cause is that neither worker tells its caller whether it did anything. I plan to make both return bool. RemoveRegistry returns true at the end of the try and false after the catch. I'll wrap the body of createRegistry in a try/catch that shows the same style of error box. It returns true only after the shim entry is written and the keys are closed, and false otherwise. When Office is absent it returns false without a message, so I'll update the caller's comment to say that. The branches then assign bStatus from the return value. On unregister, writeLocationToFile runs only when bStatus is true. The file must never claim the entry was moved out of a hive it is still in.

Another option is to keep the void methods and have them throw, so the callers catch the exception. But RemoveRegistry already handles its own errors with a message box, and the caller's comment already says that rejected cases report themselves. Returning a flag keeps that split. The worker explains the failure, and the caller only decides between success and silence.

While I'm here, I'll open SOFTWARE\Microsoft in one step as a read-only key. Nothing is written directly on Microsoft: createRegistry opens Office itself with write access. RemoveRegistry presumably does the same before it calls DeleteSubKey, which I still need to confirm. Asking for write access one level higher than needed only adds a way to fail. The chained OpenSubKey calls also leak the intermediate SOFTWARE key, and nothing ever closed the Microsoft key. So I'll close currkey after each call. In the location lookup, I'll close the HKLM key before I reuse the variable for HKCU.

There are edge cases to keep in mind. Because HKLM is checked first, a machine where both hives hold the entry still removes only the HKLM one, and that doesn't change. Deleting a key that has a subkey fails inside RemoveRegistry. Once the return values are honored, that case must show one error box, leave the entry in place, and leave the location file untouched, even when the file names a different hive. With Office missing on /r, the user sees the confirmation and nothing more, and no success text.

The existing RefusedJobChangesNothing theory should cover this. Instead of a bool for "HKCU already registered", it should take the key path to create under Addins. Then a case can put an Options subkey beneath the shim name so the delete fails. With the ini saying HKLM, the entry under HKCU and /u confirmed, the test must count two boxes, the confirmation and the error. It must also show that the registry and the ini file are byte-for-byte unchanged. The earlier cases move across unchanged, using null or the shim name.